The GPU info class declares its own GpuFamily and GpuSeries enums, which clash with the project's shared definitions of those types. In the shared GpuFamily the fallback family is GENERIC, not Unknown. The class should use the shared types so there is one definition and the build is unambiguous. Its documentation should name the correct fallback family.

This file defines GpuFamily (Unknown, ADRENO, TEGRA, MALI, POWERVR) and GpuSeries (Adreno, Tegra, Mali and PowerVR generations plus Unknown) at global scope, just above GpuInfo. The project probably already declares both enums elsewhere in the same namespace, so the compiler sees duplicate type definitions. The other copy names the fallback family GENERIC. I will delete the local enums and keep GpuInfo's logic as it is. The only other edit is the private constructor's doc comment, which should read that family, series and model default to GENERIC, Unknown and -1, with tiled staying false.

I could rename or namespace the local copies, but that leaves two diverging enums, and nothing here needs a second set. I still need to check that every member GpuInfo uses, such as ADRENO, MALI, POWERVR, the series names and Unknown on GpuSeries, exists in the shared enums. The numeric values matter too if anything stores or compares them. A test should confirm that an unmatched renderer string gives family GENERIC, series Unknown, model -1 and tiled false. Another should confirm that an Adreno, Mali or PowerVR renderer still marks the device as tiled.